The task-schedule manager builds the Windows Task Scheduler COM object itself, inside both the create/update and delete paths. Because of that, its registration and removal logic can't be exercised without a real Task Scheduler service. The manager should let its caller decide how the service is obtained, so the logic can be tested against a fake and the wiring stays explicit.

Right now both CreateOrUpdateTask and DeleteTask are static. Each one does `new TaskScheduler.TaskScheduler() as TaskScheduler.ITaskService`, then Connect(), then works with folders and task definitions. The hard-coded construction is what stops a test from substituting anything. Everything after it only goes through the ITaskService interface, so a fake ITaskService would be enough if I can inject it. I'm choosing to take a factory, a Func<ITaskService>, in the constructor rather than a connected ITaskService instance. That keeps the current behaviour of a fresh service per operation, created and connected inside the Task.Run body. The try/catch also still covers construction and Connect failures, so the returned task completes even when they fail. The doc comment should say the factory returns an unconnected service, since the manager still calls Connect() itself.

Because the methods now read an instance field, they can't stay static. DeleteTask is passed as a method group to Task.Run, which still works with an instance method. The null-forgiving `taskService!` remains. A factory returning null would throw inside the try and get logged at debug level like any other failure. Whatever constructs TaskScheduleManager, probably a DI registration or a direct `new` somewhere, has to be updated to supply the real COM factory. Tests should check that Connect is called before NewTask and GetFolder. They should also check that a throwing factory or Connect still gives a task that completes without faulting.